This file in Torravio.Framework does not compile in the trimmed-down framework project. Its using directives point at assemblies and namespaces the project no longer references, such as Torravio.Nucleus and the model contracts. It should build cleanly again with its behaviour unchanged.

The file's using block still imports things the slimmed project probably no longer carries. These include Torravio.Nucleus.Collections and Torravio.Nucleus.Extensions, Torravio.Framework.Model, DevExpress.Xpo.Logger and DevExpress.Xpo.DB.Exceptions. There is also a static import of DataStoreLongrunnersWatchDog, plus aliases for IAXDataSpaceProvider and XPOCancellationToken from the model contract namespaces. Each unresolved directive is a compile error on its own, even when nothing in the file uses it. Other files are already being reduced the same way, and the types the framework keeps, such as AXDatalayer, now live directly in Torravio.Framework. So I drop the directives rather than add references back to those assemblies, because keeping the project independent of them is the point.

I need to confirm the file body no longer names anything those imports supplied. That covers unqualified watchdog members, the aliased interface and cancellation token, and Nucleus extension methods. Extension calls are the subtle case: removing a namespace can let a same-named extension elsewhere bind instead. I also need to confirm IAXDataSpaceProvider, if still used, resolves from Torravio.Framework. The test is simply that the project builds and the data layer behaves as before.